When the main form closes with unsaved changes and the user answers Yes to the "save changes to ISA" prompt, the form closes even if the save fails. The user loses their edits without knowing it. The form should stay open when the save fails.

In the form-closing handler, a Yes answer calls btnSaveData_Click and then does nothing else, so the close continues regardless of the outcome. No closes without saving and Cancel sets e.Cancel. The save path reports failure by leaving InetBlockerConfiguration.ContentChanged set, and it probably shows an error box too. So the simplest signal is to check ContentChanged right after the save call and cancel the close if it is still true. I'd rather do that than refactor btnSaveData_Click to return a result, which would touch the button handler and its other caller. I'll update the comment to say so.

The test should force a save failure. I'll point ISAServerIP at an unreachable documentation address and mark ConfigurationChanged. Then I answer Yes, followed by OK for what is probably the error dialog, and assert that the form is not disposed and ContentChanged is still true. A finally block restores 127.0.0.1 so the later No-path check still closes the form.